The script runner scans and copies the whole list of parsed script lines on every frame just to find that frame's commands. Long scripts run over many frames therefore do needless repeated work. Each frame's commands should be found directly, and behaviour must stay the same: same order, same last frame.

Right now `Run` parses each non-empty, non-comment line into a `(frame, words)` tuple and keeps them in a list. `DoFrame` filters that whole list with `Where`, materialises it with `ToList`, and calls `Do` on each match. So every frame costs a pass over every line plus an allocation, even when nothing is scheduled. Grouping the parsed words by their frame number once, with `ToLookup`, turns each frame into a single keyed fetch. A plain foreach then avoids the per-frame list. `ToLookup` is eager like `ToList`, so a bad frame number still fails at load. It keeps source order within a group, so commands on the same frame still run in file order. A missing key gives an empty sequence, not an exception.

`lines.Count` now counts distinct frames rather than lines. The `> 0` check behaves the same either way. The `last` calculation switches to `Max` over each group's `Key`. A test should pin down three things: same-frame commands run in written order, frames with no commands are harmless, and `last` is still at least 1 for empty and frame-0-only scripts.